The balloon page has misleading names. The check that decides whether a tapped number is right is called as if it confirmed a correct tap, but it returns true for a wrong one, and a comment has to warn readers about this. The per-balloon copy used in the loop closure is called `name`, which says nothing about what it holds. The names should say what the code does, so nobody misreads the tap logic.

Today the tap handler returns early if `_correctAnswerTapped` is set. Otherwise it calls `TappedCorrectBalloon(number)`, and when that returns true it plays an "incorrect" sound. The comment above the call explains that the method actually returns true when the tapped number is not the extreme one. So the name says the opposite of what the method does, and the comment only exists to cover for that. I could negate the result instead, but that would change the logic and flip every caller. Renaming the method to `TappedWrongBalloon` keeps its body and the branch exactly as they are and lets me drop the apologetic comment. I should probably search the project for other callers of the old name, since they would fail to compile.

In the spawn loop, `var name = balloon;` is a copy so each `MoveDown` completion delegate captures its own balloon. `name` looks like a string and hides that purpose, so `currentBalloon` is clearer. The delegate body still calls `Loop` with the same arguments. Other files get similar local renames. Nothing should behave differently, so it is enough to check that wrong taps still play the incorrect sound and that each balloon still loops on its own.